A StringID built from a name longer than 128 characters, or renamed to one, keeps only 128 characters but reports a longer Length. ToString() on such an ID should give exactly the 128 kept characters, and Length should never exceed what is stored.

Both the constructor and Rename keep at most 128 characters in chars. The constructor takes the first 128 via ToCharArray(0, 128), and Rename resizes Data to 128. But _length comes from the full input. In the constructor it is name.TrimEnd('\0').Length, so a 130-character name gives 130. In Rename it is newName.Length, so a 200-character name gives 200. ToString and Length probably rely on _length together with chars, and that goes wrong when _length is larger than the array.

I'll compute the constructor's length from the kept characters themselves: trim trailing nulls from new string(chars). That also means any nulls past position 128 no longer matter. In Rename I'll clamp with Math.Min(newName.Length, 128). Names of 128 or fewer characters keep their current length. The tests should pin both paths. A 130-character 'q' name should yield 128 'q's from ToString(). Renaming to 200 'r's should give a Length of 128 and 128 'r's. The existing throw for names under 128 characters should stay.